The squad-data code in SquadApi has names that say nothing about what they hold. In the polling loop, `firstBeat` is really the moment the `enough` condition first held. `frame` and `allGot` are only temporaries copied into other variables. `ShortValType` returns the full Il2Cpp type name, not a short one. I want these names to match what the values are, and the redundant temporaries folded away, with the behaviour left exactly as it is. Misleading names make the grace-period timing and the type-name output easy to misread.

The polling loop in SquadApi takes a snapshot on the main thread with a 5000 ms timeout. It copies `shot.answers` into `frame` and `shot.allGot` into `allGot`, then assigns `frame` to `answers`, so the same list is held under two names. It breaks when everything answered or when `doneNow` says stop. Otherwise, once `enough` holds, it records a timestamp in `firstBeat` and breaks once `graceAfterEnough` has passed since then. The comment above that block talks about "enough first true", but the variable name suggests a heartbeat, and that is the confusion I want gone.

I'll rename `firstBeat` to `enoughSince`. I'll drop `frame` and `allGot`, assign `shot.answers` straight to `answers`, test `shot.allGot` directly, and pass `answers` to `doneNow` and `enough`. Because `answers` is set to the same list that `frame` held, the predicates see identical data. I'm keeping the `enoughSince == 0` sentinel as it is rather than switching to a nullable. That keeps the change a pure rename, and changing the sentinel would be a separate decision.

`ShortValType` becomes `ValTypeName`, because its doc comment says it returns Il2CppType.FullName. Its two call sites that fill `row.MatchPlayer` and `row.Tactic` need updating with it. Other call sites probably exist outside these hunks, so I'll check with a project-wide search before building. The sibling files get similar cleanups.

A test should pin down that the loop still breaks on the first poll at or after the grace period once `enough` holds, still respects `totalMs`, and that both row fields still carry the type full names.